The product list page, which builds its layout in code, does not compile. Its constructor assigns and uses the search bar, header, footer, empty-search label, search entry, active-only checkbox, loading image, list view and the two round buttons (new product and catalog), but the class never declares them. The list's row template and the calls that put views into the page's root layout also fail to build. The page should compile and open with the same layout, the same initial visibility and working product rows.

The constructor builds the whole page in code. It assigns StackLayoutSearch, StackLayoutHeader, StackLayoutFooter, LabelSearchLWEmpty, EntrySearch, CheckBoxActives, ImageLoading, LW, ImageNew and ImageCatalog, and other members probably read them too. Nothing in this class declares them, so I declare them as private fields at the top with the same names and types: StackLayout for the four layouts, EntrySystem, CheckBox, CachedImage, ListView, and Frame for the two buttons. ListClient needs the same set of fields, minus the catalog button.

The row template comes from an ItemTemplateLoader object whose root is set to this page. I would rather not depend on a separately defined nested loader type, so I move the template creation into a method on the page, CreateProductItemTemplate, which returns the DataTemplate that LW.ItemTemplate uses. The cells still need their own name scope per row, as the ListClient loader does, so that repeated names inside a row don't clash. The children go into rootLayout through Children.Add(view). That layout is probably a RelativeLayout, whose children collection has Add overloads that take constraints, so a bare Add with one view probably doesn't resolve cleanly. Casting to ICollection<View> picks the plain collection Add without changing the order of the children.

A test should build the page and check three things. Every declared field is non-null. rootLayout holds the container, ImageCatalog and ImageNew in that order. LW.ItemTemplate produces a cell whose bindings resolve against a product item.